The inventory view no longer compiles: the Cancel buttons on its two confirmation dialogs (one of them the rune-tutorial prompt) pass their flags where the dialog builder expects a tap action. Both dialogs need a working Cancel button that simply closes them.

DialogBuilder.AddButton takes the label, then an Action in_action, then in_isLighten and in_shouldHide. The two Cancel calls pass the label followed by false and true. That puts a bool where the Action belongs, so the view fails to build. The confirm buttons beside them already follow the right pattern: label, lambda, false, true. For Cancel I want no action, no lighten and hide-on-tap, so I pass null for the action and keep the same two flags. The builder's summary says a dialog never holds a null callback, so null is probably replaced with a no-op, but I should check that.

I could use named arguments or the new close parameter instead. Passing null keeps both Cancel calls in the same shape as their confirm siblings, and the change stays minimal. Other callers of AddButton may have the same mismatch and still need a look. A test should check that tapping Cancel closes each dialog without switching views or starting the rune tutorial.